When the horizontal menu is toggled while its GameObject is inactive in the hierarchy, the tween coroutine never starts. The buttons keep stale scales and the holder's active state is left unsettled until something else fixes it. Toggling an inactive menu should immediately leave the buttons in their final open or closed state.

Right now the toggle sets `tween = tweenTime`, stops any running "TweenButtonParent" by name, and starts it again only if `gameObject.activeInHierarchy`. The old comment relies on OnDisable or the next toggle to settle things. But if the object is already inactive when the toggle happens, OnDisable probably does not fire for that toggle. So the requested state is lost, and `tween` is left at `tweenTime` as if an animation were pending. Instead of deferring, I'll apply the end state right away when inactive. I set `tween = -1f` to mark that no tween is running, and set every `RectTransform` in `myBtns` to `destinationScale`.

The coroutine probably deactivates `buttonsHolder` at the end of a closing tween, so I mirror that. When `destinationScale.magnitude < 0.01f`, I call `buttonsHolder.gameObject.SetActive(false)`. The opening case needs a check: I don't reactivate the holder here, so I need to confirm that the earlier toggle code already activates it before this point. A test should toggle while inactive in both directions, then check the button scales and the holder's active state.